On the fiscal sale screen, confirming the payment goes on to write the sale even when the fiscal coupon was never paid and closed in the printer. A coupon sale should be recorded only after its coupon closes, so the system does not keep sales the printer never registered.

Right now Confirmou_Recebimento_Pagamento in Tela_Movimento_Saida_Fiscal goes straight on. It opens the drawer when the document is effected financially, the operation is Venda and ABRIR_GAVETA_AUTOMATICAMENTE is on, and then the base confirmation runs. Nothing checks that the coupon was closed in the printer. If closing fails, the sale still gets written and the drawer may open. The fix is a guard at the very top: call Modulo_Movimento_Saida.Fechar_Cupom_Fiscal(Me, Controlador_Movimento) and exit when it returns False.

I am putting the check before the drawer logic, and not after it or inside the base class. That way a failed close neither opens the drawer nor writes the sale. The mercado fiscal layout screen overrides the same method and needs the same guard. What Fechar_Cupom_Fiscal does for non-coupon documents probably needs a look, to make sure it returns True there. A test should pin down two cases. When the close fails, nothing is saved and the drawer stays shut. When it succeeds, the flow is unchanged.